The doc comments in SDStockValue still carry bracketed tracking codes like "(0002-2012)" and "(0222-2013)". They mean nothing to a reader today and clutter the summaries. The local variable in recreateValueArray is called oldT_max, but it holds the old array length, which is one more than the old T_max. The comment has to explain this. I'd like the prefixes gone and the variable named for what it holds, so the resize logic reads correctly at a glance. Behaviour must not change.

Right now recreateValueArray calls the base version, then keeps a reference to _integralvalues and reads its Length into a variable named oldT_max. If t_max + 1 equals that length it returns early. Otherwise it allocates a new array of t_max + 1 entries. Each index below the old length gets the old value, and every later index gets oldArray[oldT_max - 1], the last old integral. The logic is right, but the name invites an off-by-one misreading. Someone could easily "fix" the comparison to t_max == oldT_max, or the fill to oldArray[oldT_max], and break it. I'll rename the variable to oldLength and trim the comment so it only says oldLength is the old T_max + 1. I won't adjust the arithmetic to fit the old name, because that would touch working bounds for no gain.

The other edits are comment-only. I'll strip the numeric tags from the class summary, the _integralvalues summary, the init(SDStockValue) summary and the tooltip override summary, and keep the descriptive text. The same cleanup is happening in the target value class, and alongside it the hard-coded recursion depth check there is moving to SDFormula.recursionLimit. I'll leave the comment there about a depth of 100 for whoever owns that to check. A redundant int cast in the number scanner is also going away. None of this changes any public API.

Existing tests should be enough, since nothing changes behaviour. Still, a resize test is worth keeping or adding. Growing the array should preserve the existing entries and repeat the last one into the new steps. Shrinking it should keep the prefix. Resizing to the same T_max should leave the array unchanged.